When a transactional bulk-exec run is ended with the force flag, whatever the run already executed is committed, exactly as in a normal end. A forced end should discard the run's work by rolling the transaction back, so that abandoning a run leaves the database unchanged.

Right now the worker loop overwrites the state with EndNow when it finds the queue empty after EndCalled, and then breaks out. The finalisation block commits unconditionally, and its comment says both a normal end and EndNow end in a commit. So the state at that point tells me nothing about whether the caller forced the end. I'll stop the loop from promoting EndCalled to EndNow and just break, which leaves the state at EndCalled for a normal end. Then the finalisation can read bulkExecState: EndNow means a forced end, so roll back, and anything else commits. I still need to check that EndBulkExec(true) is the only place that sets EndNow, and that nothing else relied on the loop setting it.

For the test, I'll start a ReadCommitted transactional run and enqueue two rows. I'll wait until ExecQueueSize reaches 0 so the inserts have really executed inside the transaction, then call EndBulkExec(true). The assertions are that the table holds zero items and that no errors were reported, so the rollback counts as a clean result and not as a failure.